When two result view models overlap in lifetime, tearing down the older one clears the shared expand/collapse command. That command is static, so the newer view model still on screen loses its working expand/collapse action. Cleanup of one instance should leave the command intact while another instance owns it. It should only clear the command when the disposing instance is the one that set it.

ExpandandCollapsedCommand is static, as the comment in the constructor says, so every new instance overwrites it with its own DelegateCommand<object> bound to its own ExpandandCollapse and CanExpandandCollapse. The cleanup method unconditionally sets it to null alongside GetStandards and the validator commands. If instance A is created, then instance B, and then A is cleaned up, A wipes out B's command. B's view is then left with no expand/collapse behaviour. The validator commands and GetStandards are probably instance members, so they are not affected the same way, though that still needs a look.

I'll have each instance remember the command it created in a private field and assign the static and the field together. In cleanup I'll null the static only if it still references this instance's command. Making the property non-static would be cleaner, but bindings probably depend on the static form, so I won't take that on here. A test should create two instances, clean up the first, and assert the static still holds the second's command. It should then clean up the second and assert the static becomes null.